The private method in GameModeManager that resolves which game mode settings to use is named as if it sets something. It only computes and returns settings based on the player cohort. The name should say it gets settings, so readers don't assume it has side effects.

Right now SetGameModeSettings reads the player cohort from DalmevanSauce.GetPlayerCohort(), switches on it, and returns a GameModeSettings value. Start passes that value into SetupGameMode and then calls GameMode.Init(). The applying happens in SetupGameMode, so a "Set" prefix on the resolver is misleading. Someone reading Start could think settings get assigned twice. I'm renaming it to GetGameModeSettings, which matches what it does: it computes and returns a value.

The method is private, so the call sites should be only in this class. The call in Start changes, and so does the comment above it, which names the method when explaining why settings are resolved in Start rather than Awake. I'll search the class for any other references, such as reflection strings or editor tooling, in case something else still uses the old name. No behaviour changes, so the check is that the project compiles and game mode selection per cohort works as before.